The scale-computation method in our WPF framework works, but its locals are named num, num2, num3, flag and flag2. That makes the logic hard to follow: which factor is horizontal, which boolean means "this side is bounded", and what the temporary in the Uniform and UniformToFill branches stands for. Please give these variables names that say what they hold, so the stretch and stretch-direction rules can be read and reviewed at a glance. Behaviour must stay exactly the same. This is a readability cleanup, and the layout results must not change.

The method takes the natural content size in result, the available size, and the control's Stretch and StretchDirection, and returns a scaled size. For the Uniform, UniformToFill and Fill modes, when at least one side is bounded, it works out a horizontal factor and a vertical factor by dividing the available size by the content size. A zero content side gets factor 0. If one side is unbounded, the bounded side's factor is copied to both. When both sides are bounded, Uniform takes the smaller factor and UniformToFill takes the larger. After that, UpOnly clamps each factor up to at least 1.0 and DownOnly clamps each down to at most 1.0, and the content size is multiplied by the factors.

The problem is only the names. num and num2 are the X and Y scale factors. flag and flag2 say whether width and height are bounded, meaning not positive infinity. num3 is the single uniform factor picked by min or max. With these names, a reader has to track the meaning by hand, especially in the branch that copies one factor to the other, where "if (!flag) num = num2" says nothing on its own.

I'll rename to scaleX, scaleY, widthBounded, heightBounded, and scale. I'm deliberately not restructuring anything. I could swap the ternaries for Math.Min and Math.Max, fold the clamps into Math.Max(scaleX, 1.0), or pull out a helper, and the code does hint at those options. But any of them risks subtle differences, and I want a review that shows renames only. One example is NaN handling: a ternary comparison and Math.Min may treat NaN differently. The chained assignment scaleY = (scaleX = scale) stays as it is too. The existing comments already describe the zero-side guard and the Uniform versus UniformToFill choice, and they now read better next to the new names.

The edge cases have to behave exactly as before. A zero width or height still yields factor 0. With both sides unbounded, the factors stay at 1.0 and only the direction clamp applies. Stretch.None skips the stretch block entirely. Because the renames are local to the method, no other code needs to change. I should still check that nothing like a field or parameter already uses the name scale or scaleX in scope, which would cause shadowing or a compile error.

If there are tests around this method, they should already pass unchanged. If not, a few cases are worth pinning down. Uniform and UniformToFill with both sides bounded and different aspect ratios. Fill with one side infinite, which should keep the aspect ratio. A zero-width source. UpOnly with a shrinking factor and DownOnly with an enlarging factor, to confirm the clamps. For each case, the exact returned Size should be asserted.